When a player declines the continue offer after a miss, the lose flow has to end in a consistent state. The lose panel should appear, the play should be counted exactly once, and the native rating prompt should show only once. None of this is covered by a test today, so a regression in the lose path would go unnoticed.

RuleTests already covers some game rules. Its tests drive the scene with LoadToMain, Do(...) command strings and assertions on SaveLoad.savedGame and the logged lines that Count reads. Nothing exercises the path where the player misses with a score and then presses GameController.NoContinue. That path probably runs the lose-button selection, the play counter and the rating hook. If any of those fires twice, or the panel never opens, the player sees it right away. I will seed playCount to 41, miss a swipe, set Juice.Score to 6, wait out the continue offer, press NoContinue and wait. Then I can assert three things: losePanel is active, playCount is exactly 42 (one increment, not two), and the "[rating] native rating dialog shown" line is logged exactly once.

Whether the score threshold and playCount value actually trigger the rating prompt depends on the rating logic. I still need to check that and adjust the seeds if needed.

The harness is changing alongside this. GameScene now sets Utils.ntpPort from TimeServer.Port, drops the Haptics field and gives the gift button an Animator hiding end. The JobTests gift test is being extended too. My test should not depend on any of those pieces directly.